The race overview breaks when it opens a race whose general classification has no entries, such as a one-day race like Paris-Roubaix or a race that has not started yet. Such races should open normally, with the leader section hidden rather than failing or showing placeholder content.

In RaceOverviewControl, the points and mountain rankings are already checked for entries, and an empty one hides its panel. The general ranking is not checked. Its first entry is read directly for the leader photo, the name and team links, and the nation logo, so an empty general list throws on index 0. I will guard that block with a count check. When the list is empty, I will hide leaderPanel, the same way the points and mountain panels are hidden. I prefer this to filling the panel with blanks because the existing pattern avoids showing designer placeholder text. I also need to update the comment above the lists, which currently says the general list is not checked.

For the test, I will extend the existing finished-race test, renamed to cover one-day races too. It will open Paris-Roubaix and assert that leaderPanel is not visible. Paris-Nice should still show it.